The parameter form currently reaches the GNSS antenna helpers by their short names: the antenna type list, the name lookup for an antenna type, and the antenna type enumeration. Across the project, names are being written out in full, and these short references depend on imports and on how names resolve nearby. The form should build the same antenna list, in the same order, from references that cannot be mistaken for anything else.

In the constructor of frmParameter, the antenna list is filled from GNSS_Antennentypen(). The NovAtel 700 and Trimble 5700/5800/R8 labels come from Bezeichnung_zu_Antennentyp with members of mögliche_Antennentypen. All three are unqualified, so they resolve through imports or the enclosing namespace. These members belong to NorbeTia.GPS.GPS_Antenne_Basis. Because code inside a NorbeTia namespace can resolve "NorbeTia.GPS" relative to the current namespace, I qualify them from Global.NorbeTia.GPS.GPS_Antenne_Basis rather than from NorbeTia.GPS. The same pattern is being used in frmGPS_Messung. Adding an import instead would leave the result open to ambiguity if another GPS or Basis type with a matching name is in scope, so full qualification is the more reliable fix.

Behaviour must not change. The loop over L_Antennentypen keeps its order, and the NovAtel 700 entry still depends on the device reporting a supported GPS module. Neighbouring files are getting matching treatment, such as MideVo_Controls, Globale_Objekte and Global.NorbeTia.Basis.Funktionen, so the other unqualified calls in this form probably need a look too. A test should check that the form builds and that the antenna combo lists the same entries as before, both with and without a supported GPS module.